The name reservation processing notice is unreliable. The second query that loads the processing steps has every single quote in it doubled before it runs, so any query text containing string literals comes out mangled. After that, the step notice reads the "Email" and "CcEmail" columns directly, and it breaks whenever the result set lacks one of them. The notice should still go out in that case, to the admin fallback address when there is no email and with no CC when there is no CC column.

Right now the steps table and the notice come from a second call to Utils.GetDTAsync, which is passed content.Replace("'", "''") rather than content. The first call for the Qty table uses the same query text, but on this second run every quoted literal gets doubled. A literal such as 'X' becomes ''X'', so the statement probably fails or matches nothing, and we end up at "(Processing Steps not found)" or see an exception. The doubling belongs to escaping a value that is being embedded in SQL, not to a query that is already complete. So the fix is to pass content unchanged, which gives the same text the first run uses.

Next is the notice itself. actionEmail indexes dt.Rows[0]["Email"], and the CC argument indexes dt.Rows[0]["CcEmail"]. A DataRow throws when the column doesn't exist, so any steps query that leaves out those columns would prevent the notice from being sent. The existing comment already says an empty Email falls back to admin@realty.example, so I treat a missing Email column the same way by checking dt.Columns.Contains first. A missing CcEmail becomes an empty CC string. I'm leaving "Action Code" as it is, because it feeds the subject and a missing column there points to a real query problem.

A test should cover several cases. A query containing quoted literals should return rows on the second run. A result with no Email column, and one with an empty Email, should both send to the admin address. A result with no CcEmail column should send with an empty CC. A result with all columns present should behave exactly as it does today.